When I am already sitting in a private lobby and accept a Discord invite to a different lobby, the game should move me straight into the new lobby. Right now, leaving the first lobby along the way looks like an unexpected disconnect. I believe that leads to an error and the buzzer, and possibly drops me out of the lobby screen.

Wanted outcome: a Discord join from inside a lobby lands me in the invited lobby, listed as the second player, with no error and no buzzer.

Separately, the lobby tests should confirm that a public search really seats both players at one table that starts round 1. They should also be labelled by the requirement each one covers.

In `MenuController.JoinLobby`, if `lobbyWS` is open and not yet closed, the current code just calls `lobbyWS.Close()` and goes on to join the new code. The menu tracks an `expectedLobbyWSClose` flag, which probably tells the close handler whether a closing socket is a deliberate leave or a lost connection. This path never sets that flag. So the close caused by a Discord join from inside a lobby is probably treated like a dropped server: the error line, the buzzer, and perhaps a move back out of the lobby. The fix is to set `expectedLobbyWSClose = true` right before that `Close()`. Every call to `JoinLobby` that closes an old socket is, by definition, leaving on purpose.

I could instead special-case the Discord join handler. But the flag already exists for exactly this purpose, and setting it inside `JoinLobby` covers any future caller that switches lobbies, not only Discord.

The new test, `D2_ADiscordJoinInALobbyMovesToThatLobby`, opens a lobby through the menu. It then creates a second lobby, has a peer join it, and raises a Discord join with that code. It waits until `LobbyCode` shows the new code and `LobbyName2` is "Me". It then runs a few more frames, to give a late close callback time to fire, and checks two things: `Menu.state` is still `Lobby`, and `Buzzers` is 0. The extra frames matter because the close of the first socket may arrive only after the new lobby has already rendered.

`OpenLobby` needs a firmer readiness check. It currently waits for `LobbyName1` to be non-empty, but the text may be set before the lobby has fully applied its player list. Waiting until the name's `TextMeshProUGUI` colour equals `red` is probably a better sign that the first player's entry is really drawn, which is probably the host's colour. That matters more now that one test opens a lobby and immediately leaves it.

The public search test currently stops at "a table exists with the right `gameId`". I want it to prove the match actually happens. The peer joins the lobby named in `lobbyToUse` and sends `SetRoundCount` 1. The test then waits until `opponent1.nameText` reads "Peer" and the round label reads "1/3". In the online table tests, round starts are driven by the peer's `SetRoundCount`: the table tests' `Match` helper now sends it after `GameReady`, and each following round sends it with the round number. Because of that, `Round` no longer needs to return the received hand. The loser test now waits for either the deal or the winner state, and asserts it got the deal, so a premature end of the match fails clearly instead of hanging.

Finally, I am prefixing each lobby test with the requirement IDs it covers (M4 through M8, D1, D2), so that failures map directly to the feature involved. The names change but, apart from the public search test, the behaviour they check does not. Two names are also adjusted: one now says "one table" and the other drops the redundant "LobbyShows". The table tests get the same style of prefix.